Dice challenges in dialogs always give each qualifying hero exactly one die with a fixed three success faces. Hero stats and the challenge itself have no say. The design calls for more. A hero's map-dice stats should add regular dice, success sides on those dice, Glorious dice and Doom dice. The success faces for regular, Glorious and Doom dice should be set per challenge in the script's challenge table, as regularSides, gloriousSides and doomSides. Until this works, heroes' dice stats mean nothing and challenges cannot be tuned for difficulty.

Today the heroesContributing setter turns each hero into one DiceResult of kind Hero, with successFaces set to the constant HERO_SUCCESS_FACES of 3. The only dice kinds are Hero and Doom, yet heroes never bring Doom dice. Nothing in a hero's stats or the challenge's script reaches the dice. That is the gap. The dice pool needs to come from two sources: the challenge's table for success faces per kind, and each hero's stats for how many dice they throw and how many extra regular sides they get.

I'll replace the constant with three instance fields, regularSides, gloriousSides and doomSides, and add a Glorious kind to DiceKind. I could keep a constant as a fallback default, but one fixed value is exactly what makes challenges untunable. The dialog code that builds a DiceChallenge already reads requirements from the challenge table. It can read the three sides there too and pass them in the object initializer. In the setter, each hero yields one Hero die plus MAP_DICE_EXTRA_REGULAR more. It also yields MAP_DICE_GLORIOUS_DICE Glorious dice and MAP_DICE_DOOM_DICE Doom dice. Hero dice get regularSides plus MAP_DICE_EXTRA_SIDE_REGULAR success faces. Glorious and Doom dice get their table value unchanged. Stats come back as floats from GetStatValue, so I round them with Mathf.RoundToInt. A SelectMany keeps each hero's dice together, in the order Hero, Glorious, Doom.

Ordering matters. The setter reads the sides fields, so they must be set before heroesContributing is assigned. The object initializer sets them before PreCalc runs, and PreCalc is where the heroes get picked. That ordering needs to hold anywhere else a DiceChallenge is built. If a dice count rounds to a negative number, Enumerable.Repeat throws. I need to check whether these stats can drop below zero or whether the counts need clamping. I also need to check what TableValue<int> returns when a script leaves out one of the sides keys.

Other code has to follow. Calc currently says a successful Doom die dooms one successful hero die, and the dice scene writes each die's success. Both need a look so Glorious dice get rolled, displayed and counted sensibly. Today's Calc rule doesn't mention Glorious at all. The class summary should also describe the new dice pool.

Tests should pin down the following. A hero with all map-dice stats at zero gets one Hero die with regularSides faces. Extra-regular and extra-side stats add Hero dice, and every Hero die gets the extra faces. Glorious and Doom counts follow their stats and take gloriousSides and doomSides. Fractional stats round as expected. With several heroes, the dice list concatenates per hero in order.